Three gameplay problems need fixing. When the fever gauge fills, its button should pulse its alpha between 0.7 and 1, but it sits at full opacity. Touches made while the game is paused also leak into play: a tap during pause can launch the player out of a cannon afterwards. A press on the big-cannon button that spans a pause should not knock the player out of the big cannon either. Finally, when the player wraps from one side of the screen to the other, the jump should not count as speed. These glitches make pausing unreliable and feedback wrong.

In `FeverGauge`, the update code works out an `addit` step for the fever button and flips `BtAlphaFlg` when the alpha reaches 1 or 0.7. But the step is never written back to `mFeverButton.color`, and the comment there admits it. The alpha never moves, so the direction check never fires after the first pass. The fix is to set the button color to white with alpha plus `addit` before the direction test, so the existing 0.7/1 bounds take effect. I don't need a separate timer. In the fever test, once `CannonFlg` and a full gauge are confirmed, I'll watch the alpha for 30 frames. The lowest value should fall between 0.68 and 0.7, allowing one step of overshoot, and the final alpha should be above that low, showing it turns back.

For pausing, the likely cause is that the player's input handling still records touch-down and touch-up while the pause UI is up. On resume, a stale tap then fires the cannon. I still need to check where `Player` reads touches. The guard should probably sit at the input source, not in each cannon branch, so both `Cannon` and `CannonBig` behave the same. A new test should cover two cases. In the first, a tap during pause, then resume, must leave `CannonFlg` true, and a normal tap afterwards still fires. In the second, for `CannonBig`, the finger goes down on `CannonBt` while paused and is released 20 frames after resuming. `CannonBigFlg` must stay true, because a press that began during pause should not count as a press.

The screen wrap is a separate problem. The old test only checked that x changed sign past 30, which says nothing about speed. The player's speed is probably taken from the change in position. If so, a wrap of roughly 60 units reads as a huge spike, which could wrongly trigger anything that depends on speed. I need to look at how `GetSpeed` is computed and make it skip the frame in which a wrap happens.

The test will treat any per-frame x jump over 60 as a wrap. It will wait for two wraps within 400 frames, so wrapping is shown to repeat, and it will track the largest absolute `GetSpeed()` seen. That value must land between 1 and 999: the player really moves, and no wrap inflates the reading.